Converting Mark-Us markups into a DWG is unreliable. Markups that clip existing geometry can abort the whole run or leave some entities unclipped, because the collection of temporary entities changes while it is being walked. An entity with no extents ends the run with an exception. The markup parser treats a "TextControl" key as the markup's text and lets "FillColor" overwrite the line colour. A parse failure also leaves the markup file open. The converter should clip every entity, tolerate entities without bounds, keep text and colour correct, and always release the file.

Today the clipping code walks `tempIds` with `foreach` in three places, while the body removes erased entities from that same collection and, in the third place, `ClipLine` and `ClipPolyLine` add new pieces to it. The existing comments say so directly. Changing a collection during its own enumeration either throws or shifts the indices under the loop so that entities get skipped. I'll iterate over a snapshot, `tempIds.Cast<ObjectId>().ToList()`, and leave the removals and additions on the live collection. In the third loop this means pieces created by clipping are not clipped again by the same markup. They wait for the next one. I think that is the right behaviour, and I'll rewrite the comments to say it. `Cast` and `ToList` need `System.Linq` in scope, so I still need to check the usings at the top of the file.

The same loop reads `entityFrmTempCol.Bounds.Value`. `Bounds` is nullable, so any entity without extents throws at that point. I'll keep the nullable value in `tempExtents` instead. That forces a look at each later use of `tempExtents` in that block: every place that treated it as a plain extents value now has to check `HasValue` or skip the entity, or it will not compile.

Right now the alias `Exception` points at `Teigha.Runtime.Exception`, so any `catch (Exception)` in this file only catches Teigha errors. Errors such as the nullable or collection-modified ones above, a format error from `Convert.ToDouble`, or an index error escape those handlers. Pointing the alias at `System.Exception` widens every such catch at once, which is simpler than editing each catch site. I need to check that no handler reads a Teigha-specific member such as an error status, because that would stop compiling. The comment about entities being opened for write before the `try` stays true: that failure still escapes the inner catch and reaches the outer handler.

In `ParseLine`, keys are matched by substring in a fixed order. Any key containing "Text", including the `TextControl` type key, lands in the text branch and replaces the markup's text. Any key containing "Color", including `FillColor`, lands in the colour branch and overwrites the stroke colour. I'll exclude those two keys from their branches rather than reorder the chain, because reordering could change which branch wins for other keys, such as "LineStyleSet" against "LineStyle". With the exclusions, those keys go on down the else chain. I should confirm what, if anything, handles them further down, and I'll update the comment on the matching order.

`ReadMarkUs` creates a `StreamReader` and closes it only after the loop, so an exception from `ParseLine` leaves the file open, as its summary admits. Wrapping the reader in `using` fixes that. The explicit `Close` inside the block becomes redundant but harmless. The summary loses its caveat.

Tests should cover several cases. A markup that erases several consecutive entities in `tempIds` must process all of them and must not throw. A markup overlapping an entity whose `Bounds` is null must not end the run. A line with a `TextControl` key must keep its real text. A line with both a `Color` and a `FillColor` key must keep the stroke colour. After a malformed line makes `ReadMarkUs` throw, the markup file must be openable for writing again.